Several gameplay behaviours have no tests, so they could break again without anyone noticing. The gatling should spin up at a steady rate once an enemy is in sight. The laser beam should go back to its normal look after an overcharge ends. A saucer hit twice in one frame should count as one kill and one score. A stun should not change how often a saucer attacks. An ice comet that is main-charged and reaches the planet should free the heater's charge. Each of these needs a test in the gameplay suite.

The gameplay test class already drives whole games through helpers such as PlayGame, Wait, WaitUntil, Defend, Aim and Press, and asserts on GameDirector counters and component state. Each behaviour I want to pin fits that style, so I am adding four facts to this class and changing no game code. Each test should hold the game to its intended rules. None should just record what it happens to do now.

For the gatling, I don't want the test to depend on an enemy wandering into view. I set enemiesInVision to 1 directly, since that is what the vision does when it sees an enemy. After half a second I check gatlingGunSpeed. At 12 a second against a top speed of 10, that should land near 60. I allow a range of 50 to 70 because frame timing makes an exact value flaky. A test that only checks the gun speeds up would miss a wrong rate, which is the point of this test.

For the overcharge beam, I start with gatlingLvl 5 and healthLvl 5 so the overcharge is available and the planet survives long enough. The vision may lower enemiesInVision on its own, so I raise it back to at least 1 on every poll, inside the Defend predicate. I read the tk2dAnimatedSprite on laserVisual. While overChargeOn is set, the clip should be "LaserOvercharge". Once it clears and a short wait has passed, the clip should be "LaserNormal". The failure I'm guarding against is a beam stuck on the overcharge look.

The saucer test has two halves. In the first, I wait until there are at least two Ufos. Then I call GetBulletDamage(1000) twice in a row on one of them, the way two bullets arriving in the same frame would. GameDirector.kills should rise by exactly one, and score by exactly ufoScore. In the second, I wait for a saucer whose laser is active and which is inside ufoAttackDistance. I turn GameManager.isOn off and send ExplodeEndWave to every other Ufo and Meteorit. That makes GameDirector.ufoDamage change only when this saucer attacks. Then I press Powerup1, which freezes every enemy for 2 s, and wait 2.1 s. I measure the gap between two consecutive changes of ufoDamage. It should be about 1.5 s, checked within 1.4 to 1.7. Measuring between two attacks after the freeze avoids counting time left over from before the stun.

For the ice comet I use medium difficulty, heaterLvl 1 and healthLvl 5, and wait for a HeaterEnemy to appear. I set comet.mainCharged and heater.gotMainCharged to true, as entering the beam during an overcharge would. I then aim the heater away so it can't melt the comet, and move the comet to radius 4 so it lands. After it is destroyed, three things should hold. heaterDamage should be 10, which shows it really landed and wasn't just melted. gotMainCharged should be false. heater.allComets should no longer hold a reference to the destroyed object. I compare with ReferenceEquals because Unity's null comparison on a destroyed object would make an equality check misleading.

The timeouts in WaitUntil and Defend are generous so that slow spawns don't cause false failures. The tolerances are kept tight enough that a wrong rate, a double count or a leftover charge still fails.